After updating products, the sync reports its result from the web-data refresh alone. Any per-row failures earlier in the loop get overwritten. An exception during the slug update is logged but still leaves the run marked successful. The final success flag should reflect every failure, so a partial or broken sync is never reported as clean.

Today, once updated products exist, the code updates slugs through productDetailRepository.UpdateProductSlugs and then assigns bSuccess straight from GetCommonUtils().UpdateWebData. The comment says so plainly: from here on, bSuccess no longer carries the combined per-row result from the loop. So a row that failed earlier can be masked by a successful web-data update. The catch block only appends the exception to MessageLog and never touches bSuccess. A thrown slug or web-data update therefore leaves whatever value was there before, probably true.

I'll combine the two results with AND, and set bSuccess to false inside the catch. I'll put the UpdateWebData call on the left of the AND so it still runs when bSuccess is already false. With the operands the other way round, short-circuiting would skip the web refresh. I'll also update the comment. The related helpers with the same Update Slugs catch need the same false assignment, bSuccess in one and success in the other.

A test should pin down three cases. A failing row followed by a successful UpdateWebData must end false. An exception from UpdateProductSlugs must end false. UpdateWebData must still be called when earlier rows failed.